Confirmation dialogs return the wrong answer. Pressing the left button, which is the "Yes" button, reports "no" to the code awaiting the dialog's result. Also, an answer can be lost: opening a dialog clears the shared answer even when a caller is already waiting on it. Tapping "Yes" should report true, and a waiter should see only an answer given after it starts waiting.

Today LeftButtonCommand sets BooleanResult to false and then pops. The left button is the Yes button, so it should set true. The stored answer is a static shared by every dialog, and two things clear it. The BaseDialogViewModel constructor sets it to null, and BooleanResultTask polls every 500 ms until it is non-null, then resets it. Clearing in the constructor ties the reset to when a view model is built, not to when someone starts waiting. If a view model is built while a caller is already waiting, that caller's slot gets wiped. If the waiter starts late, an answer from an earlier dialog can still be sitting there and be picked up.

I'll drop the clear from the constructor and put it at the top of BooleanResultTask, so each waiter starts clean and only sees answers given after it begins. I'll update the doc comment to match. One edge case remains: an answer given before the waiter starts is now discarded, so callers probably need to start waiting before the user can click. That still needs a look. A test should pin that the left command makes the awaited task complete with true.